The scripted driver can click buttons and type text, but it has no way to hover over a UI element. Because of that, pointer-driven behaviour such as a quest slot showing its description while under the cursor cannot be exercised or checked from a script. A script command is wanted that hovers over a named element by its name, and hovers over nothing when no name is given.

The program dispatches commands by name. "click" looks up an active Button with FindActive and presses it, then calls Engine.Frame. There is also a "mouse" command, but it only sets the cursor position through Input.SetMouse. Nothing fires pointer enter or exit events. The quest slot button is about to get an EventTrigger whose pointerEnter and pointerExit go to questSlot.OnEnter and OnExit, so the script needs a way to reach those callbacks by name.

I will mirror Click. A static field keeps the trigger that is currently hovered. Every hover first invokes pointerExit on that previous trigger, then looks up a new active EventTrigger and invokes its pointerEnter, and then runs one frame. An empty name only clears the hover. If a name is given and no active trigger matches, it prints a message, the same way Click does. Tests should check that OnEnter fires, that moving to another slot or clearing the hover fires OnExit, and that an unknown name prints a message and leaves nothing hovered.